The method that builds the 1D barcode preview settings stores the built result in a local variable and then returns it on a separate line. This is needless noise. It should return the builder chain directly, with behaviour unchanged, so the method reads the same as the other factory-style methods.

Right now the preview-settings method calls _markerSettingsFactory.NewBarcode1DSettingsBuilder() and chains setters such as WithId(Guid.Empty), WithCodeType, WithShowChecksum, WithInvertColors and WithAutoSize before Build(). It assigns the result to a local named settings and returns that local after a blank line. The local does nothing. It is never read, changed or logged between the assignment and the return, so it only adds lines. I will return the fluent chain directly and drop the trailing return. I'm keeping the comment that explains the zero width and empty id, because it still describes the chain.

This is purely cosmetic. The builder calls and their order stay exactly the same, and so does the returned object. No edge case is affected. Existing tests of the preview settings (code type, checksum flag, inverted colours, auto size, empty id) should keep passing unchanged. Any other similar methods that use the same temp-then-return pattern probably deserve the same treatment for consistency, but that still needs a look.